The table wizard does not reliably keep its templates in one place. A new template made on the templates step can be written to a folder spelled differently from the one that step reads, so on storage where case matters it may not be found or listed again. Turning on colour ranges for the indicator values also seems to pick the wrong number of decimal places. Both need fixing, and tests should keep them from coming back.

In frmTable1, the template code builds its paths from gsFldrStock with the lowercase folder "table\Step2". This happens in loading, deleting, selecting, saving a new template and overwriting. Some of these paths start with a separator and some do not. The test fixture lays out the folder as Stock\Table\Step2. So a template saved under "table" on a case-sensitive file system ends up in a different folder from the one the list is filled from. I'll spell every one of these paths "Table" so that all of them resolve to the same folder. I'll leave the separator differences alone. I prefer this to lowercasing the fixture, because "Table" is probably the folder the shipped stock data uses.

For the colour ranges, GetProperNumberValue currently returns a Double typed as Object. The number of decimals is probably worked out from the length of that value, and the length of a Double is not the count of its digits. I'll have it return the number's text, so that the length counts digits. Text that does not parse still comes back unchanged. Callers that relied on getting a Double back still need a look.

The tests should pin down two things. In the existing wizard test, at step 5 I answer the name dialog with "MPfmt" and click btnTemplateNew. Then I assert that cmbTemplate shows "MPfmt" and that the file exists under Stock/Table/Step2. A separate test goes to step 2 and checks chkApplyColor. It asserts that the default four ranges appear in dgrange and that nudDecimal is 1, matching values such as 149.7.